The Sudoku Objects game needs a test guarding against unplayable rounds at the lowest difficulty. Every pre-made 3x3 board of complexity 0 used there must still have an open cell after its baked-in hints are filled. Otherwise the player has nothing to answer and the round never ends.

At difficulty 0 the game fills additionalBaked extra hints into a board taken from the latin-square level data. It picks from the bucket indexed by size minus one and complexity. If any board in that bucket has no more unfilled cells than additionalBaked, filling the hints leaves the board fully solved. The round then waits forever for an answer that cannot come. Checking one randomly chosen board would catch this only by chance, so I want to check every board in the bucket.

I'll load the game through TestHost.LoadedGame and get the level-0 difficulty from DifficultyAt, as the other game tests now do. I'll read the levels with TestHost.LatinLevels for "sudokuObjects" with 9 and index _levels[low.size - 1][low.complexity]. For each board, the count of cells with filled false must be strictly greater than low.additionalBaked. Equality is the failing case, so the comparison has to be strict.